The cleanup block in this axis class that releases its text draw items is verbose and inconsistent. It checks each field for null by hand before disposing it. It should release the two single items and the two collections the same way, with no change in behaviour.

Right now the cleanup path clears m_drawData1, m_drawData2 and m_drawData3. It then guards each text resource with its own null check. m_textDrawItem1 and m_textDrawItem2 get Dispose called directly. m_textDrawItems1 and m_textDrawItems2 go through ExtensionsClass.FB. Afterwards all four fields are set to null. That makes eight lines of guard-and-call for four resources. The guard on the FB calls is probably redundant, and the code mixes a direct Dispose with a helper call.

I want each resource released by a single helper call. ExtensionsClass.TB, whose name is unclear, probably disposes one object and tolerates null. I still need to check that TB really is null-tolerant and that FB handles a null collection. If either one throws on null, dropping the guards would break teardown of an axis that never created its text items. The nulling of the four fields stays where it is. A test should dispose an axis both before and after any text has been drawn, and call dispose twice, with no exception in any case.